Stopping the MQTT channel while its background reconnect loop is still running can make that loop fail. It may touch the client after `Stop()` has disposed it and set it to null, and an exception thrown on that background thread can take the service down. Restarting a channel has a similar problem: the old reconnect loop may keep running next to the new one, so two loops end up driving the same connection. Stop and restart should be clean. Once a channel is stopped, nothing should touch the old client, and only one reconnect loop should run per start.

Today `Start()` creates the client, sets `_isStart`, and launches a thread running `OnTrick`. That loop calls `Connect()` and then sleeps for `_config.ReconnectInterval` for as long as `_isStart` is true. `Connect()` calls `Disconnect()` and `Connect()` on `MqttClient` inside a try with an empty catch. Its finally block calls `LoadCacheMsg()` and updates `_connTag` from `IsConnect`. `Stop()` stops and disposes `MqttClient` and sets it to null, with no coordination with that thread. The thread can therefore be mid-call when the client is disposed, or wake from its sleep and read a null field. An exception in the finally block, or one from `IsConnect` (which probably reads the client), is not caught by the empty catch. On a background thread that is fatal.

I see two separate problems. The first is the race on the client, which I'll fix with a dedicated `_clientLock`. `Stop()` will do its stop/dispose/null under that lock. `Connect()` will do all of its work under the same lock and return early if `MqttClient` is null, so a loop that outlives `Stop()` finds nothing to act on. The sleep stays outside the lock so `Stop()` only waits for one connect attempt, not a whole interval. The lock does mean that `Stop()` can block while a slow `Connect()` finishes. I accept that cost, because the alternative is disposing a client that is still in use.

The second problem is restart. A stop followed by a quick start can flip `_isStart` back to true before the old thread checks it, which leaves two loops running. Instead of joining the old thread, I'll record the current loop thread in a volatile `_reconnectThread`. Each loop continues only while it is still the current one, so starting again retires the previous loop on its next pass. I still need to check whether `Stop()` clears `_isStart` anywhere I haven't looked at.

Tests should cover two things. First, calling `Stop()` while the loop is running and then waiting past a reconnect interval should raise no unhandled exception. Second, after start, stop and start, only one loop should keep calling connect. They should also confirm that `_connTag` still reflects the connection state after a failed connect attempt.